When the desktop "compare folders" command runs while hidden files are not shown, a mark that was set earlier on a hidden file survives the comparison, even if that file matches its counterpart. The result then reports a hidden file as differing when it does not. Comparing should clear all earlier marks, hidden ones included, as the terminal version does, so the marks reflect only the comparison.

Before marking the result, the compare handler in MainWindow calls MarkAll(false, true) on both listings, then MarkNames with the left and right marks. The entries passed to DirectoryCompare include hidden ones, so hidden files are compared. But MarkAll probably acts only on the visible entries, so with ShowHidden off, an earlier mark on a hidden item stays. Identical hidden files then keep being counted as marked. I will have both listings call UnmarkEverything instead, which clears every stored mark whatever its visibility. This matches how the terminal clears marks. I will also add a short comment saying why the whole store is cleared. MarkNames can stay as it is. UnmarkEverything may not exist on the listing yet, so I need to check and add it if it is missing.

The test writes a.txt and .hidden with the same content and timestamp into both folders. It turns ShowHidden off and marks .hidden through SetStoreMark and FindStoreIndex. Then it runs compare.dirs and clicks "Size and time". Once the notification containing "What differs is marked" appears, it checks that MarkedCount is 0.